Devices set to Finnish report the language code "fu", but the correct ISO code is "fi", so anything that localizes by this code picks the wrong or no language. Also, each Android device ID lookup leaves Java object references behind, and those should be released.

The language switch in DeviceInfo maps SystemLanguage.Finnish to "fu". That is a typo: every neighbouring case uses the two-letter ISO 639-1 code, and Finnish is "fi". Anything downstream that compares against standard codes probably treats Finnish users as unmatched. Fixing the literal is enough. Any data keyed on "fu" elsewhere in the project still needs a look.

The Android device ID method creates several AndroidJavaClass/AndroidJavaObject wrappers and never disposes them: unityPlayer, currentActivity, contentResolver and secureClass. Each one holds a JNI global reference until the finalizer runs, so repeated calls pile them up. I will dispose all four after the getString call, before returning the already-copied string. I am choosing explicit Dispose calls over nested using blocks to keep the existing flat structure. A test should check that Finnish yields "fi" and that repeated device ID calls still return the same value.